Fetching categories from Sellasist stops quietly when a request fails partway through paging, and returns a truncated list as if it were complete. A failed page should instead surface as an error carrying the connection's message, so callers never treat partial category data as the full set.

GetCategories pages through categories?limit=100&offset=N, calling conn.DoRequest for Category[] each time. When DoRequest returns null, which probably signals a failed request, the code skips adding anything and leaves length unchanged. The loop then stops as if the page were short, so whatever was collected so far is returned with no sign of failure. A list cut short looks identical to a complete one. I'll throw an Exception built from conn.ErrMsg when res is null, and keep the length and AddRange handling for real pages. Returning null or an empty list would still leave callers unable to tell failure from "no categories".

The extra request when the total is an exact multiple of 100 stays as it is. That request returns an empty array, not null, so it still ends cleanly. Callers of GetCategories may now see exceptions, and they need a look to be sure they handle them. I'll update the doc comment to match. A test should confirm that a null page partway through throws with ErrMsg rather than returning partial results. A second test should confirm that an empty final page still returns the full list.